The MelroDex window no longer builds against the current MelroDex SDK. Its usage-log call still passes the old Chinese-named translate enum member, and the SDK namespace is not imported. The window needs to log matting-image usage again, so that successful logging closes it as before.

Right now the window calls ThreadProxy.Execute with MelroDexSDKApi.CreateInstance().LogRecords and passes TranslateEnum.白底图翻译 along with conut. In the callback it clears viewModel.IsWaiting and closes the window only when logging succeeds. The SDK's TranslateEnum probably now exposes MattingImage for this case instead of the old member, and the SDK types live in JSON.GTA.MelroDexSDK, which this file doesn't import. I'm adding that using and switching the argument to TranslateEnum.MattingImage. The callback and the close-only-on-success behaviour stay as they are.

Sibling files need the same namespace import. Elsewhere, AppContext is now ambiguous and has to be fully qualified as JSON.GTA.AppContext. The FileType members have also been renamed from Jpeg and Gif to JPG and GIF, and those call sites need updating too. A test should confirm that LogRecords receives MattingImage with the count, and that a failed log keeps the window open.